When the setup tool runs under Mono, the numeric input boxes on the details form draw their right-aligned numbers underneath the spin buttons, so the values can't be read. The numbers should be readable under Mono, and the look on .NET should stay as it is.

The constructor creates m_detailsForm, gives it the RF test form, sets advanced mode and hooks FormClosing, and then fills the port combo box. Nothing on the details form is touched after that. Its NumericUpDown controls are probably set to right-aligned text in the designer. Mono's WinForms puts that text where the up/down buttons are, so it gets covered. The fix belongs in the runtime, but I can work around it here. I'll check Type.GetType("Mono.Runtime") after the details form is set up and only change things when it's non-null, so Windows keeps the right alignment.

I'd rather not edit the designer file or each numeric box one at a time. Instead I'll write a small recursive helper that walks parent.Controls. It sets TextAlign to HorizontalAlignment.Left on every NumericUpDown it finds and recurses into every child. That way boxes inside group boxes, panels or tab pages are covered. Recursing into the NumericUpDown's own children is harmless. A test, manual under Mono, should confirm that nested boxes end up left-aligned on Mono and that alignment on .NET is unchanged.